In the owner-drawn tree view, node labels that don't fit their bounds get clipped or wrapped onto a second line, so part of the text vanishes or renders oddly. Each node's text should draw on one line, fully visible and readable, even when wider than its bounds.

The custom node drawing fills e.Bounds with the background brush and then calls TextRenderer.DrawText with only VerticalCenter and Left. Root nodes (Parent == null) use a bold font, which is wider than the tree view's regular font. The node bounds are probably sized for the regular font, so bold labels are the likeliest to overflow. With those flags the text is clipped to the rectangle, and without SingleLine it may also break across lines, which inside a single-row node box hides or cuts off the text.

I want to keep the existing call and just add SingleLine and NoClipping to the flags. That stops wrapping and lets text extend past the right edge, instead of re-measuring the text and growing the background rectangle, which would touch more code. One edge case: text spilling past the filled background draws over whatever is next to it. That needs a look for long names on colored nodes. A check should confirm long bold root labels show in full on one line.